The startup diagnostic code carries version-number suffixes in its type and member names: DeepStartup171, AdvancedStartup171, PlayHistory171, StartupObservation171, ReadOnlyGame172, plus Engine fields such as deepCollecting171 and DeepBusy171. Those numbers say nothing about what the code does, and they make it harder to read and search. The names should describe only the purpose. This is a rename with no change in behaviour. The tests should keep exercising the same paths under the new names.

The diagnostic classes and the Engine state that drives them are all named with a trailing number. DeepStartup171.Capture, AdvancedStartup171.Trusted, PlayHistory171.Sanitize and StartupObservation171.OpenExactAttempt call each other, and Engine keeps fields like trustedDiagnosticChannel171, launchedPid171 and diagnostic171. I am dropping the suffixes and keeping the rest of each name. The one exception is diagnostic171: a bare name would be vague, so it becomes lastDiagnostic. ReadOnlyGame172 gets the same treatment, because leaving one number behind would keep the inconsistency.

I am not touching the string values written into summaries, such as the "deep_startup171" and "manual_startup171" kind fields. Those are part of the emitted JSON, and other code or readers probably match on them. Renaming them would change output and is out of scope for a pure identifier rename. The OpenTarget delegate's return type now refers to StartupObservation.PinnedAttempt. Its signature is otherwise unchanged, so callers that pass lambdas keep compiling.

The test file needs only reference updates. One test checks Trusted on a sanitized attempt. It then runs Capture twice, once without consent and once with a mismatched channel version, and asserts "not_collected", the reason string, the echoed attempt_id, a null folder and an empty root. The other test calls AdvancedStartup.Capture with an injected opener and event reader. The assertions stay as they are, which is the point: identical behaviour under new names. I still need a project-wide search for leftover 171/172 identifiers, including in other test files and in the files moved alongside these.